Two test classes each keep their own private copy of the same setup helper. The helper builds a 200x100 page of rectangles, creates some labels and finds the connected components. I want one shared version in the page test utilities so the tests stop duplicating it and cannot drift apart.

One test class has a private helper, Page, and another has LabelledPage. They do the same thing. Each calls TestPage.Scenario(200, 100, shapes), adds a CCreateLabel for every label passed in, then adds a CFindCC on "DOCUMENT"/"CC" with the same arguments. If someone tunes those CFindCC parameters in one copy, the two suites quietly end up testing different pages.

I'll put a public static Labelled(Rectangle[] shapes, params string[] labels) next to Scenario and Add in TestPage. That needs a using for Agora.Model.OperatorMisc, which is probably where CCreateLabel lives. I'm keeping CFindCC fully qualified, as the copies did. A base class for the tests would also work, but the existing helpers are static on TestPage, so a static fits the pattern. I'll delete both private copies and change every call site to TestPage.Labelled. The behaviour must stay exactly the same, including calls that pass only "CC". Nothing new needs testing: the existing tests that build their pages through Labelled should keep passing unchanged.